The sales form contracts (card addresses, payment terms, invoice headers and tax lines) are defined separately in the report API and the presentation API. They should have one shared definition, so that item, service, order and quote forms all report the same data the same way.

This file draws its form types from several namespaces. It already imports Presentation.API.Reporting.Reports.Cards and Reports.Common, and it also imports Core.Utility, Reports.SystemOption and Report.API.Entities.Forms.Card. IRptTerm is moving into Reports.Common. IFrmCardAddress in Report.API.Entities becomes a thin extension of the presentation one. After that, the card, system option and utility imports are probably dead weight. Report.API.Entities.Forms.Card may not exist any more, which would break the build. If it does survive, the same short name reachable through two imports could cause ambiguity. So I drop those three imports and rely on the presentation namespaces this file already uses, rather than aliasing or fully qualifying each use.

Other callers need a look. IRptTerm.PaymentType is no longer nullable, so any code that tests it against null has to change. The new header and tax-line queries also need tests. The SalesFormsTests fixture should pin down per-invoice tax grouping, meaning GST and free lines split by tax code. It should also check that heading and subtotal lines carry no amounts, and that order headers read correctly alongside invoices.